The device identifier object used for fans, dimmers and sensor lookups exposes its packed value under the name DeviceID, while the rest of the code works with it as an address. The member is being renamed to Addr, and every caller has to follow so the project still builds. In the humidity treatment screen, the fan value read from or written to the buffer must still land in FanId, and the "selected device" text must stay as it is now: either the treatment text or the group name followed by the 1-based device number.

In both Sys_Humidity converters, the code copies the Fan field of HumidityTreatment_ExtVer2 through ElementConverterA and then assigns it to Me.FanId.DeviceID. When data_direction is IntoStruct, it rebuilds m_strSelectedDevice. For Humidity_Treatment values 0 and 1 it uses the "PP_TreatmentBy" language key. For any other value it calls GroupNameForDisplay(CUInt(Me.FanId.DeviceID)) and appends FanId.DeviceNumber + 1. The identifier's member is now called Addr, so these references no longer compile and have to point at the new name.

This is a mechanical rename, and I keep every other part the same: the order of conversion and assignment, the IntoStruct guard, the CUInt cast, and the +1 display offset. DeviceNumber is read right after the address is set, so it is probably derived from the packed value. That makes the assignment order important, and I leave it as it is. I could leave a DeviceID alias on the identifier type to avoid touching callers, but that keeps two names for one value. I would rather update every call site. The same edit is needed in Sys_CO2, Sys_Ammonia_Pre, the analog and digital sensor test classes, and Rled. I still need a project-wide search for any remaining DeviceID uses on this type.

A test should run each converter in both directions with a known Fan value. It should check that FanId.Addr equals that value afterwards. It should also check that m_strSelectedDevice is the language text for treatments 0 and 1, and otherwise the group display name followed by DeviceNumber + 1. In the other direction the text should stay as edited.